The configuration parsing code is hard to read. Several methods store a value in a temporary only to return or assign it on the next line. Some call ToString on values that are already strings. The group parser reads the same "index" attribute twice. None of this changes behaviour, but it clutters code that people have to debug when a controller configuration file loads wrongly. I want these methods tidied so each reads directly, with no change to what is parsed or returned. This matches the cleanup under way in the related groups and items code.

The parser walks the configuration XML with an XPathNavigator. Several small methods hold values in throwaway locals. ProcessReleaseName puts the part before the first dot into productName and then assigns ProductName from it. ProcessEditInfo looks up the item, stores it, and returns it. GenerateItemID stores the FindIndex result and returns it. The Limits case and ProcessConversion call ToString on the result of GetAttribute, which already returns a string, so the call does nothing. In the group parsing, the code already holds the "index" attribute in a local to test it against string.Empty, then calls GetAttribute("index", "") a second time to convert it.

The plan is to collapse each of these in place. I assign or return the expression directly. I drop the redundant ToString calls. I convert the index local that has already been read instead of fetching the attribute again. I am not extracting shared helpers for reading text nodes or attributes. The repeated SelectSingleNode("./text()").Value.Trim() pattern invites one, but that would reshape many switch cases and make this cleanup harder to review than it needs to be. The goal is readability with identical behaviour, in the same spirit as the renames and inlining in the groups tree Compare and the item byte conversion code.

Edge cases should come out the same. GetAttribute returns an empty string for a missing attribute, with or without ToString. Convert.ToInt32 receives the same string in the version and index paths. An absent index still leaves group.Index untouched because the empty-string check comes first. In ProcessReleaseName, a release name with no dot still makes IndexOf return -1 and Substring throw exactly as today. Handling that is a separate concern, and this cleanup does not alter it. GenerateItemID still returns -1 when the item is not among its class.

Tests should pin down that behaviour holds. Loading a sample configuration should give the same ProductName, Limits min and max strings, conversion version, and group Index values, including a group without an index attribute. ProcessEditInfo should resolve the same item by ID. GenerateItemID should return an item's position among items of its class, and -1 for an unknown ID.